Two canvas display problems need fixing. When the canvas creates a new node for a heading, that node does not get its active or inactive style, because the styling step is handed nothing instead of the node. Separately, precedence links follow the material movement visibility setting rather than the location precedence setting. Both should behave correctly.

In the method that builds or refreshes a heading's node, the creating branch makes a node and binds its text, image and location, but it never stores it in existingNode. After the if/else the code calls Diagram.RemoveStyle and the related calls on existingNode according to h.Active. On the creating path existingNode is still null there, so a new node never gets its styling. The comment above that block even says so. The simplest fix is to assign the new node to existingNode at the end of the creating branch. Then both paths reach the styling with the real node, and I don't have to repeat the style calls inside the branch. I'll rewrite the comment to match.

ShouldLinkBeVisibile looks only at DisplayedMaterialMovement. That means precedence links copy the material movement setting, and the summary comment states this outright. I'll choose the setting by link type: LocationPrecedences when link.UserObject is a LocationPrecedence, and DisplayedMaterialMovement for any other link. The early return true at the top and the Selected comparison stay as they are. I'll update the doc comment too. Tests should check that a newly created active or inactive heading node carries the correct style. They should also check that a precedence link's visibility follows LocationPrecedences no matter what DisplayedMaterialMovement is, and that other links still follow DisplayedMaterialMovement.